The recherche screens build their WHERE clauses by pasting whatever the user types (Kasse lists, doctor and Betriebsstätte numbers, PIC and TA1 numbers, Belegnummer, Faktor, Muster16 IDs) straight into the SQL text. A stray character or an unexpected format therefore changes the statement itself instead of just failing to match, and the generated SQL is hard to check in tests. The user values should travel to the database as bind parameters for both the Oracle online query and the SQL Server local queries. The SQL text should hold only placeholders, and the values should be available alongside it.

Right now `getSqlStatementOnline` builds the Oracle WHERE fragment by concatenating text box contents directly. That covers `tfArzt.Text`, `tfBetriebsstaette.Text` (or its demo-data variant from `Tools.getValuesForArztBetrStDemodaten`), the comma-joined `kostentraeger` string, `tfPicNr.Text`, `tfTA1.Text`, the two halves of `teBelegnummer`, `tfFaktor.Text` and the Muster16 ID fields. The LIKE branches even hand-wrap the value in quotes with a trailing `%`. Whatever the user enters becomes part of the statement. Input that is not a clean number list breaks the query or changes what it means, and a test can only compare literal numbers inside the SQL string.

I am moving these values into bind parameters through the shared helpers on the base class. `sqlParameter` returns one placeholder, and `sqlParameterListe` splits a comma list into several placeholders and records each value in `SqlParameterWerte`. The Oracle query needs `:` as the prefix and the SQL Server lokal and Apoabgleich queries need `@`. So each builder sets `sqlParameterPrefix` itself and clears `SqlParameterWerte` at the start. Without the clear, calling the builder a second time would pile up stale values from the previous run. Judging by names like `@Arzt0` and `@PZN1`, the helper probably appends a running counter, which keeps two calls under the same base name distinct. That matters for the BETWEEN on `F128_Muster16ID`, where both bounds use "Muster16ID".

Several conditions repeat the same list: the Betriebsstätte numbers compared three times against `F71_BETRIEBSSTAETTE`, `F72_ARZT` and `F04_ARZT_ALT`, or the doctor numbers twice against `F72_ARZT` and `F04_ARZT_ALT`. I could call the helper at each spot, but that would register the same values two or three times under different names. Instead I compute the placeholder string once into `aerzte` or `betriebsstaetten` and reuse it. The demo-data branches get the same treatment, with the transformed value being what gets bound. In the merged Betriebsstätte-plus-doctor case I also set `arztInBetrStMitgemerrt`. It probably lets later code know that the doctor filter is already folded into this condition, but where it is read still needs a look.

Some edge cases need care. For the LIKE comparisons, the `%` now belongs inside the bound value, built from the first 7 characters via `Substring(0, 7)`, and the quotes go away. The Faktor comparison operator comes from `cbFaktor.Text` and cannot be a bind parameter, so it stays in the text and only the number is bound. I bind that number once and reuse it across all seven Fxx_FAKTOR columns. The Belegnummer branch binds both `bnr` and the Abrechnungsmonat from `Tools.getSNIAbrechnungMonatForJMM`. The trailing-comma trimming of `kostentraeger` stays before the list is handed over. I still need to check how the helper handles empty entries or whitespace.

The same conversion goes into the lokal and Apoabgleich builders with the `@` prefix. Kostenträger, KassenNrVersAusweis, Betriebsstätte and Arzt each become their own placeholder lists. Whatever executes these statements now has to attach `SqlParameterWerte` to the command for both the Oracle and the SQL Server connections, or every query will fail on unbound variables. Those call sites need checking.

The tests should pin down three things. The SQL text must contain the expected placeholders, for example ` AND F01_Kasse IN (:Kasse0)` online and `@Arzt0` locally, with no raw numbers left. `SqlParameterWerte` must hold exactly the expected entries with their parsed types, which the assertions show as `long`. Repeated builds must start from an empty parameter set. A case with both Muster16 bounds and one with a LIKE branch would also confirm distinct names and the embedded `%`.